The LZMA setup in the archive writer is hard to maintain. The property-ID enumeration and the encoder class it uses have short, meaningless names, so nobody can tell at a glance which compression library this is or what the types are. The compression code should refer to these types under clear, descriptive names. The compressed output and the property header written to the stream must stay exactly as they are now.

Right now the method fills two parallel arrays of eight entries. One holds coder property IDs of type ao.sf: DictionarySize, PosStateBits, LitContextBits, LitPosBits, Algorithm, NumFastBytes, MatchFinder and EndMarker. The other holds their values. It then creates an ao.ap.aq.sa, calls SetCoderProperties, and writes the coder properties into _lzmaStream. The member names already show this is the LZMA coder API, but the type names hide that. I will refer to the types as SevenZip.CoderPropID and SevenZip.Compression.LZMA.Encoder and leave the values alone. The 16777216 dictionary size, which the comment says must exceed the source block size, the 2/3/0 bit settings, algorithm 2, 256 fast bytes, the TextLookup.cak match-finder string and endMarker=false all stay unchanged. So does the streamMode local. I use fully qualified names rather than a using directive, which probably avoids clashes with other names in App.Archive, though that still needs a look.

The rename is not local. The type declarations and every other use of ao.sf and ao.ap.aq.sa must move with it, probably including a decoder path. The enum members also have to keep their underlying order and values, because the encoder likely switches on them. A test should compress a known buffer and check that the properties header and the payload bytes are the same as before the rename. It should also round-trip the data through decompression.